The form does not always refresh its dependent editor state when the week-of-month combo box's value changes. It only reacts to index changes, so a value assigned in code can leave the form out of sync. The form should update on every value change.

At present _WeekOfMonthComboBoxEdit wires OnEditorsStateChanged to SelectedIndexChanged. Its text editor is disabled, so users can only pick from the list, and interactive picks already trigger the handler. The weak spot is programmatic changes. When code assigns EditValue, for example while loading existing settings into the form, the value it sets is probably not guaranteed to raise SelectedIndexChanged the way a list selection does. OnEditorsStateChanged then misses the update and the form's state goes stale.

I am subscribing the same handler to EditValueChanged instead, which fires for any change of the edit value. I am not adding a second subscription, because that could run the handler twice for one pick. Other editors on this form probably already use EditValueChanged; that is worth a quick look. OnEditorsStateChanged may now run while the form is initialising, so it has to cope with the other editors not being set yet.

A test should assign EditValue in code and confirm the dependent state refreshes. It should also pick an item through the list and confirm the handler still runs exactly once.